The match-ready pop-up that offers the three paid boosts (auto speed-up at start, auto lightning, full-run shield) and the start button still calls the old game-facade and match-controller accessors. The rest of the UI has moved to the current names, so this pop-up is left on an API that is going away and the project cannot build cleanly. It should use the current accessors with unchanged behaviour: a boost is charged, flagged and hidden only when the money check passes, and starting still marks the running match as not started.

Today the pop-up reaches the match through MatchControllderBase.ins and the facade through GameFacadeManager.mod. Each skill handler calls moneyMoreOrEq(PageType.readymatch, true). Only when that returns true does it show the tip, hide its button and set a flag: bttl, bttl2 or bttl3. The start handler calls Exit first, then sets isNoStart on the match controller and resets Time.timeScale. Sibling pop-ups such as zhanting, SaicheJyUI, ReadyMatchItem and MatchSzUI are moving to GameFacadeManager.Instance and MatchControllderBase.currentMatchController. Left alone, this file would be the one still on the old accessors.

I'm mapping names one for one and leaving control flow alone. Both accessors map directly, and the speed-up flag bttl becomes accelerateBuff. bttl2 and bttl3 keep their names and are reached through Instance. The two-argument page-based money check maps to costPage, the counterpart of the four-argument gold check that ReadyMatchItem moves to costGold. I still need to confirm that costPage returns false without side effects when funds are short. The pop-up relies on that to keep the button visible. The flag reads in the match code also probably need the same renames, and I'll check those callers.

The order in the start handler matters and stays put: Exit runs before isNoStart, so the pop-up closes even if the camera lookup throws. A test should cover four things. With enough money, each skill button sets its own flag (accelerateBuff, bttl2, bttl3) and hides only its own button. With too little money, no flag is set and the button stays. Pressing start sets isNoStart on currentMatchController. The camera target is fetched only once across repeated start presses.